When an exception is thrown inside a window's event handler, it goes unrecorded. The app probably ends up with the default crash dialog or closes. Such errors should be written to the log and shown to the user briefly, and the window should stay usable.

Today the entry point sets the console encoding, calls loadSettings, and then either runs execute on the joined args or, presumably, goes on to a UI path. Nothing hooks exceptions raised on the WinForms UI thread. So a failure in a button click or similar handler falls through to the framework default and never reaches our log. I'll subscribe to Application.ThreadException right after settings load and before any form can be created, since the handler has to be in place before Application.Run. It logs through Global.writeLog, passing the full exception text so the stack trace is kept, and then shows only the Message in a MessageBox. I'll put the handler here and not wrap individual handlers in try/catch, because one hook covers every form.

This covers only UI-thread exceptions. Background-thread failures would need AppDomain.UnhandledException, and those can't be recovered, so I'll leave them alone. The project needs System.Windows.Forms referenced, and I should check whether SetUnhandledExceptionMode has to be set for ThreadException to fire when a debugger is attached. A test should throw from a form's event handler and check three things: a log entry is written, the message box appears, and the form stays open.